Saved grid layouts that contain non-ASCII text, such as accented or non-Latin column captions, come back garbled when the product list grid or other report grids restore them. Such characters should survive a save-and-restore round trip so users keep the captions they set.

The product list grid keeps its layout as a string, layoutBytes. Before RestoreLayoutFromStream can read it, the string is turned back into bytes with Encoding.ASCII and wrapped in a MemoryStream. ASCII encoding replaces every character outside the 7-bit range with '?', so any non-ASCII caption or filter text in the stored layout is lost during the restore. The grid restores the layout in two places, and both use the same conversion. UTF-8 covers every character and is still byte-identical for plain ASCII, so layouts that are already stored keep loading unchanged.

The same ASCII conversion appears in many other forms, some through ASCIIEncoding.ASCII, so I am changing them all together. Comments that say ASCII need new wording as well. I still need to check that the save side writes the layout as UTF-8 too. If it does not, the restore could fail or read the wrong characters. A test should save a layout with a non-ASCII caption, restore it, and check that the caption comes back exactly.